The bloom fades in the limbo sequence fight each other. When a new fade-out starts, the earlier fade-in is not stopped, so both tweens keep writing the bloom intensity. The glow can flicker, overshoot, or end at the wrong level. The same happens wherever a tween animates a plain float or color field and the code tries to cancel the previous one first. Separately, the loop that ends the glitch effect on the fragment pieces skips the first group, so some pieces keep glitching after the ending. Both need to behave reliably.

Right now each bloom tween is started with DOTween.To on the getter/setter pair for bloom.intensity, with no target. Later, before starting the opposite fade, the code calls DOTween.Kill(bloom.intensity, false). That passes a boxed float value as the id, and no tween is registered under it, so the kill matches nothing. The earlier tween keeps running alongside the new one and they fight over the value. The other scripts have the same pattern: Kill(alpha) in Menu, Kill(_color) in Rectangulo, and Kill(bloom.intensity) in EndingController, TriggerShowPuertaLimbo and PuertaGlobal.

The fix is to give every such tween a stable reference target with SetTarget and to kill by that same object. For bloom that is the bloom settings object itself; for Menu and Rectangulo it is `this`. I'll also tag the initial fade-in, even though nothing kills right before it, so a later kill catches it. A kill by target also stops any other tween tagged with that object, which is the intent here because they all drive one field. The `false` complete flag stays as it is, so killed tweens stop where they are and don't jump to their end value.

The second issue is in the loop over partes. It starts at index 1, so child 0's GlitchyMovement components never get TerminarEfecto; it should start at 0. EndingController has the same off-by-one. Each child of each group must carry a GlitchyMovement, or GetComponent returns null and the loop throws. A test should trigger fade-in then fade-out and check that intensity settles at 0, and check that every group's pieces stop glitching.